The shared helper code has drifted into an inconsistent commenting style. Some members carry terse plain line comments that repeat what the code already says or point across to other classes, and others have nothing. We want the documentation cleaned up: redundant remarks dropped, and anything worth keeping written as proper XML doc comments so it shows up in IDE tooltips. Behaviour must not change.

Right now CommonMethods has plain // comments above INDEPENDENT_DATE_FORMAT, FilterScoreWithMaxRanges, DecodeUTF16 and Is2_1Ratio. Most of them restate the code or name a related member in CommonExtensions. The date-format one points at IndependentFormat, and the DecodeUTF16 one repeats the regex. Cross-references like these go stale, and IntelliSense never shows them. The same kind of pointer heads ObjectWithProbability and UniqueElementsSearchResult, which refer to RandomWithProbability and GetNotUniqueElementSearchResult. I drop those too, and other files in the project probably need the same look.

For each comment I decide whether it adds anything the signature and body don't already say. FilterScoreWithMaxRanges is the one whose intent isn't obvious from its name. The clamp happens when the score exceeds cheatScorePerMultiplier times pointsMultiplier, and the result is the normal range's top, not zero. So I keep a short XML summary there and remove the rest. The "per point of the best points multiplier" wording names a caller's context this method doesn't know about, so I leave it out. No logic, constants or signatures change, so no new test is needed. Existing tests of the filtering and decoding should simply keep passing, and the build should stay free of XML-doc warnings.